Fix three crashes caused by null references during combat. A single-player boss fight throws when the activity main UI isn't open. An attack throws when no animation was resolved. Ending the hurt-flash effect throws or assigns a null material when no original material was saved. Each case should be skipped instead, so that play continues.

In the single-player PvE branch, `SetBossHpVisility(true)` is called on `ActivityMainUIFrame.Instance` on the line just before the `Instance != null` check. The check is there to guard the boss name, level and multiplier calls, so when the frame isn't open the first call throws. Moving that call inside the existing guard fixes it. No second check is needed.

When the attack animation starts, the code reads `anim.animationName` while calling `stateMgr.EnterState`. If `anim` is null, that throws. I'll add `anim != null &&` in front so the condition short-circuits. `isEnter` then becomes false, and the code takes the branch it already uses when the state can't be entered.

When the hurt effect ends, `hurtSmr.material` is set back to `originMat` whenever the shader isn't "Mobile/blendCharactor". If `originMat` was never captured, the renderer would get a null material. I'll require `originMat != null` as well, so in that case the current material is kept.

Tests should cover three things:
- a single-player boss with no activity UI open;
- an attack with a null `anim`;
- the hurt-flash ending with a null `originMat`.